The vector structs in the `std` namespace carry opaque two-letter names: `bn`, `bo`, `dm`, `bp`, `dn`, and the `gh`–`gk` group. Code that loads, flattens and draws SVG shapes has to pass pointers to these types, so a reader cannot tell a vector of uint colours from a vector of points or paths without tracing every use. The types should have names that say which element each vector holds. The form's shape-loading and drawing code, the helper module and the vector tests should all use those names. Behaviour and memory layout must stay exactly as they are.

Each of these structs is an empty placeholder declared with `StructLayout(Sequential, Size = 12)`. The shared comment describes it as first, last and end-of-capacity pointers. The form code takes pointers to `Module1.loadedShapes` and `Module1.shapeColors` in `fixed` blocks and passes them to `loadShapes` and `showShapes`. Those helpers also declare locals of the path, point and colour vector types.

From the helper signatures I can map each type to what it holds. `bn` is used by `uintClear` and `uintAt`, so it is the uint vector. `bo` is used by `colorsInit` and `drawPath`'s data, so it is the colour buffer. `dm` holds points, `bp` holds paths, and `dn` holds shapes. The problem is readability, not behaviour. So the fix is a pure rename to `UintVector`, `ColorVector`, `PointVector`, `PathVector` and `ShapeVector`, plus `...Val` names for the `gh`–`gk` group.

I could add wrapper types or generic helpers, but either would touch the raw pointer arithmetic and the fixed 12-byte sizes. A rename leaves the size and layout attributes alone. `fb`, `fk` and the rest of that group keep their current names for now, since I can't yet say with confidence what they hold. The field offsets used in this file, such as +8, +152, +156 and +28, do not depend on the type names, so they stay as they are.

Every use of the old names has to change together, or the build fails. That covers the `Module1` partial class helpers (tidy, emplace, copy-init and draw routines), the vector tests, and probably the field declarations of `loadedShapes` and `shapeColors`. Other places that name these types still need a look. The compiler should catch any I miss. The existing `VectorTests` should pass unchanged apart from the type names. They already pin down growth past block size, path copying and colour resize, and that is enough to show nothing moved in memory.